The record classes in the project model are named with version suffixes: ProjectRecord3, Attachment2, Calendar3, Project2. These names say nothing about what the classes are. Readers can't tell which class is the concrete project record, which is its base, or which attachment type belongs to tasks. We want these types renamed to descriptive names across the code base, including the Task class, its project cache and Project property, and its attachment handling. Behaviour must not change. Clear names make the schedule and record code easier to navigate and lower the chance of casting to the wrong type.

The Task class holds a cached project typed as ProjectRecord3. LoadProject fills it and compares it against cachedProjectKey, and the virtual Project property returns it. When related records are copied, Task selects attachments from the Attachments table of the ProjectDataSet and iterates them as Attachment2. Each one is copied through CopyRelatedRecord and cast back. The attachment collection's AssociateRecord and BreakAssociation also cast records to Attachment2 to set or clear TaskId. Nothing is wrong with the logic. The trouble is the names: they give no hint of a role. I'm renaming the concrete project record to ProjectEntity and the task attachment record to TaskAttachment. Elsewhere, Calendar3 becomes CalendarRecord and Project2 becomes ProjectBase.

A plain rename is the right tool. Wrappers or aliases would keep both names alive and prolong the confusion. The edit in Task is purely about types. The cache logic in LoadProject, the record-id filter string, and the Guid.Empty assignment in BreakAssociation all stay exactly as they are. The one thing to watch is that the casts must match the types the collections actually create. ProjectCollection.CreateRecord and GetRecordComponentType have to return ProjectEntity. The attachment collection's factory probably needs the same update to TaskAttachment, and I still need to check that. If it isn't updated, foreach over SelectBase results would throw at runtime even though everything compiles.

Other files need the same change: ResourceRecordBase, GoalStep, StrategyItem, TaskRecord, and the doc comments that mention the old names. Project is virtual, so any subclass overrides must be renamed too, and so must any reflection or designer references to the type names. For tests, I want to check three things. Copying a task with attachments should produce TaskAttachment copies whose TaskId points at the new task. Task.Project should return a ProjectEntity and reload it when ProjectId changes. Removing an attachment should reset its TaskId to Guid.Empty.